Calls that instantiate prefabs across the codebase still cast the result to GameObject with "as GameObject" or "(GameObject)", even though Instantiate already returns the type of the object it is given. These casts are noise, can hide null results, and should go. Behaviour must stay the same.

In LegacyPinwheel, each starburst is created by calling Instantiate with starburstPrefab, the world origin, and a rotation of i * (360 / numStarbursts) degrees around z. The result is then cast with "as GameObject". Instantiate is probably the generic overload here, so when starburstPrefab is a GameObject it already returns a GameObject and the cast does nothing. I am not changing the rotation math. The integer division stays, because the comment says counts that do not divide 360 leave a gap, and fixing that is a separate question.

The same cleanup covers the other call sites: Pinwheel, ChipStack, TieredController, StripTilePool, CameraManager, the doober controllers and the rest, along with the needless "as T" on GetComponent<T>() in GameSidebarController. I still need to check that starburstPrefab is declared as GameObject and not Object. If it were Object, dropping the cast would not compile. A test should check that numStarbursts children are created and that each child has the same rotation, position and scale as before.